The cloud translation accessors no longer build cleanly. Several accessors on the partial DefaultCloudTranslations class are defined in more than one of its source files, and C# does not allow a partial class to declare the same member twice. They include the private-badge and "install for organisation" lookups, mail templates, the database STS URL and the WPT API token. Each accessor should exist exactly once, with its call signature and key unchanged, so that the project compiles and callers keep getting the same texts.

In this file, DefaultCloudTranslations is a partial class of static accessors. Each one takes a GlobalState and ExecutionOptions and returns TranslationsBase.GetTranslationOfKey with a key string identical to the method name. Another source file in Draritix.Cloud.Shared declares accessors for the same keys. It keeps fenladex_cloud_appstore_badge_private and fenladex_cloud_appstore_install_for_par1, which are also declared here. Two partial declarations of the same static method with the same parameters are a duplicate-member error. So the class cannot keep both copies. The cause is probably that the accessors were spread over files without a clear rule about which file owns which key.

I resolve this by choosing one owner per accessor rather than renaming or overloading. A rename would break callers and separate the method name from its key. An overload cannot differ here, because the parameter lists are identical. The other file already drops the appstore entries this file keeps, such as badge_customers, verified_publisher and the values and groups accessors. For symmetry, this file drops badge_private and install_for_par1. The explanatory comments attached to those two go with them. The other file carries its own note that the _par1 ending is part of the key, and that is the more useful place for it. I also remove fenladex_cloud_mail_templates, fenladex_cloud_database_sts_url and fenladex_cloud_database_wpt_api_token from here. Their remaining definitions probably sit in one of the other changed files, and I still need to confirm that each of them survives exactly once somewhere. Otherwise callers will fail to compile.

The edge case to watch is key drift. The surviving copy must pass exactly the same literal key as the one I delete, including the _par1 suffix. If it does not, lookups quietly return a missing-key result instead of failing to build. The _tip siblings, such as fenladex_cloud_database_sts_url_tip, stay here and must not be confused with the base keys. In the other file, the "new static" discretion accessors that hide base members are also going away. So I should check that the base DefaultTranslations versions return the same texts.

A test should reflect over DefaultCloudTranslations. It should assert that every public static string accessor is declared once and that each one resolves the key equal to its own name. It should also cover the moved accessors in particular: badge_private, install_for_par1 with its {0} placeholder still present, mail_templates, database_sts_url and database_wpt_api_token.